Several master/details tabs in the Windows Forms client show the wrong caption. The tabs for absence types, calendar day types, event types, overtime types, range attendance types, absence requests and overtimes take their title from the internal English entity name, such as "AbsenceType" or "Overtime", and not from readable Polish text. Other lists already have Polish plural names. These seven tabs should show Polish plural captions too: "Typy nieobecności", "Typy dni", "Typy zdarzeń", "Typy nadgodzin", "Typy obecności", "Wnioski urlopowe" and "Nadgodziny". The interface then reads the same everywhere, and users are not shown code identifiers.

The view-creation method works through a chain of checks on `viewPresenter.ViewType`. Each master/details branch computes a caption and an identifier and then asks `_viewFactory.Make` for the concrete view. For `IAbsenceTypeMasterDetailsView`, `ICalendarDayTypeMasterDetailsView`, `IEventTypeMasterDetailsView`, `IOvertimeTypeMasterDetailsView`, `IRangeAttendanceTypeMasterDetailsView`, `IAbsenceRequestMasterDetailsView` and `IOvertimeMasterDetailsView`, the branch passes the same bare entity name to both `GetViewCaption` and `GetViewIdentifier`. The caption therefore comes from strings like "AbsenceType" or "Overtime". That explains why these tabs show code names and not Polish text.

The domain already has a place for user-facing entity names. `Dratara.Daldefen.Domain.Localization.SystemObjectsNamesLocalization` holds Polish plurals such as `EventLogEntryPlural`, `GroupPlural` and `EmployeePlural`. I'll add seven matching properties there: `AbsenceTypePlural`, `RangeAttendanceTypePlural`, `OvertimeTypePlural`, `CalendarDayTypePlural`, `EventTypePlural`, `AbsenceRequestPlural` and `OvertimePlural`. Each branch will then pass the right one to `GetViewCaption`. I'll fully qualify the class name at the call sites. That keeps the edit contained and avoids any question of name clashes with the presentation namespace.

I also considered two other routes. One is to change `GetViewCaption` so it maps entity names to display text itself. The other is to put the texts in the WinForms project's resources. Both would split the entity naming across two places, while the existing localization class is already the single source for these plurals. Keeping all plurals in one class means a later change to wording touches one file. It also lets other layers reuse the same names.

The main risk is what `GetViewCaption` does with its first argument. If it treats it as display text, maybe combined with something from the presenter, then passing Polish text works directly. If it uses the argument as a lookup key into resources, then Polish text with diacritics would miss the lookup. That could produce an empty caption or an exception. I need to read `GetViewCaption` before relying on this. The branches that already look right are probably the model to follow, but that also needs a check.

The identifier must not change. `GetViewIdentifier` keeps receiving the English entity name in every branch I touch. It is probably used to find and reuse an already open tab for the same view. Deriving it from localized text would make it depend on wording and could break matching of open tabs. So only the caption argument changes, and `_viewFactory.Make`, the view type names and the icons stay as they are.

A test should check one thing for each of the seven view types: the caption passed to the factory equals the matching Polish plural, for example "Typy nieobecności" for absence types and "Nadgodziny" for overtimes. The identifier should stay the same as before for each type. The mapping is easy to mix up, so the test should pin the exact pairs. Range attendance types map to "Typy obecności", and calendar day types map to the short "Typy dni". I would also check that an already open view is still found again after the caption change.